The capital gains deduction comes out wrong when some band questions are marked. When Q9 is marked, the farm band after it can pick up a leftover amount from the 424126 band. The same can happen to the band after Q11. With a 200000 gain, 420000 of earlier deductions and Q9 and Q10 open, the deduction should be 84126. Once Q9 is also marked, it should be 80000, with only the farm band counting. A marked question has to take its band's amount out of the result.

From Q9 on, a band whose question is marked has no else branch. Its lines keep whatever values they had, and finalEstateAmount passes through unchanged. The farm band after Q9 does not read the running amount, though. It sets Line113 straight from Line107, the last line of the Q9 band. When Q9 is marked, Line107 was never computed, so Line113 starts from a stale number and the total is off. The band after Q11 has the same fault, because it reads Line124 for Line130.

I could add else branches that zero each band's lines, like the earlier bands have. But that is more code, and it still relies on every reader reaching for the right line. The bands are supposed to chain through finalEstateAmount, so I will read it directly for Line113 and Line130. That is correct in both cases. When the previous band runs, finalEstateAmount should hold that band's result, which I want to confirm. When it is skipped, the amount carries over from earlier. I am also updating the comment above Q9, since it describes the stale read as current behaviour.

The earlier bands do have else branches, but in T657P2_1 the else branch clears Line88 and leaves Line84 alone, and in T657P2 it clears Line79 and leaves Line75 alone. Those lines can probably keep stale values that something reads later, so I will zero them in the same assignment. The test should use a 200000 gain with 420000 of earlier deductions. With Q9 and Q10 open it should expect 84126 (4126 plus 80000). With Q9 also marked it should expect 80000. That confirms the marked band adds nothing and the next band still gets the correct running amount.